When the "send email" flow uploads the attachments to Amazon storage, any failure is ignored. The flow goes on to save the pre-registration data, send the welcome email and move the OTRS ticket to the next state. The same happens when the welcome email itself fails. The button is then disabled as if everything worked. The user should see the error message and the flow should stop, so that a ticket is never advanced after a failed upload or email. Retrying the action should also not carry leftover "other systems" entries from an earlier attempt.

Right now the loop over AV24WS_AmazonarchivosAdjuntos calls prcguardararchivos3 for each attachment and stores the result in AV46WS_AmazonRespuesta, but nothing reads it. After the loop the code goes on to prcguardardatospreregistro, prcenviarcorreobienvenida and prccambiarestadoticketotrs, then disables bttBtnenviarcorreo. prcenviarcorreobienvenida already returns AV6HasError and AV17MensajeError, and those are ignored too. So a failed upload or email still moves the ticket to state 2 and locks the button. The user can't retry and gets no explanation.

I'll check gxTpr_Codigo right after each upload. When it is non-zero, I add gxTpr_Mensaje to GX_msglist and return. I'll do the same with AV6HasError and AV17MensajeError after the welcome email, before the ticket state change. Stopping at the first failed attachment seems better than collecting all the errors, because the later steps depend on every file being there. Leaving the button enabled on failure is what makes a retry possible. Since a retry runs the whole event again, I'll clear AV8SDTOtrosSistemas before the SOF item is built, so entries from an earlier attempt don't pile up in the collection. The WS_Amazon wrapper now reads the HTTP status into a local before the response is disposed, so its "unexpected answer" message should be reliable to show.

A test should make one upload return a non-zero code and check four things: the message appears, the pre-registration and email are not run, the ticket is unchanged and the button stays enabled. A second test should fail the welcome email and check that the ticket stays unchanged. A third should run a retry and confirm the other-systems collection holds no leftovers from the earlier attempt.